Parts of the main window code are harder to read than they should be. The tab-switching routine takes a parameter with an uninformative name, and the timer call for resending supply info builds a delegate wrapper by hand for no reason. The goal is clearer naming and less ceremony, with behavior unchanged.

SetImage picks which tab's background images to swap and then stores the selection in SelNum, but its parameter is called `num`, which says nothing about what it means. It is the index of the selected tab: the switch covers case 0 onward, and the value ends up in SelNum. Renaming it to `tabIndex`, along with the doc comment's param tag, makes call sites and the body self-explanatory. This is a private method and the rename is only of a parameter, so callers passing positional arguments are unaffected. I'd probably double-check that nothing calls it with a named `num:` argument.

In the resend branch, a `System.Action<object>` is constructed around SendSaleInfo only to be passed straight into CC.Common.Utils.SetTimeout. Passing the method group directly lets the compiler do that conversion, as long as SetTimeout's parameter is a delegate type SendSaleInfo converts to. Its exact signature still needs a look to confirm it isn't overloaded ambiguously. The delay and the object array argument stay as they are. There is no logic change, so a test would just confirm tab images and SelNum still follow the selected index and the resend still fires after the delay.